When the Save As dialog opens with a default file type that none of the offered types matches, the type box is blank. Pressing OK with a valid folder must then keep the dialog open rather than close it with no type chosen. A test should confirm this.

The dialog FrmSaveAs is built from a SaveAsExtensions object. If DefaultFileExtensionType is set to a type the resolved list does not offer, here Dwg, the SaveAsTypeComboBox probably starts with no selection and shows empty text. OkButton_Click has to deal with that. If it closed with an OK result, the caller would get a path but no extension type to save with. I want a regression test that pins down the current contract: no type chosen means OK does not close. I am not changing the dialog code itself. Its validation of the missing type still needs a look, but only to confirm what the test expects.

The test follows the pattern of the existing tests. It calls Application(), resolves the extensions, and creates the form by reflection from the Spel assembly. It uses the Control and Click helpers and sets FilePathTextBox to Path.GetTempPath(). A valid existing folder means any failure to close comes from the missing type, not from a bad path. It asserts the combo text is empty and that DialogResult stays None after the click.